The weapon tests cover listing, upgrading, smriti and equipping magic weapons, but nothing checks that winning a campaign level which drops a weapon actually gives it to the player. Level 1 is meant to drop a Steel Sword. After the win, the server should add that weapon to the player's inventory, and the battle result screen should show it under its weapons section with its name. The player should then be able to dismiss the result and any card lottery and land back on the Jinzhou map with the main UI open. Without this coverage, a regression in drops could go unnoticed.

The existing weapon tests mostly set up server state under `m_kServer.m_kLock` and drive the UI from `m_kCity`, as the equip test does with the troop UI. None of them goes through a real battle, so the path from a won level back into the weapon inventory and onto the result screen is untested. I want an end-to-end test in `WeaponTests` that starts at home, fights level 1 and checks both the client display and the server state.

To win reliably, I prepare the player under the lock first. I give the first three troop slots commander cards (from `AddCard(5 - i)`), clear the other two, and set `nMilitaryOrder` to 20 so the battle can be entered. I record `Weapons(p).Count` before the fight. Then I push `SC_MYCARDS`, `SC_TROOPS` and `SC_DATA_MYASSETS` so the client sees the new state without reloading. I also send a `CSFinishGuide` with prototype 301 and guide type 5. I infer this keeps a guide from taking over the flow, though that still needs a look. An activity prompt may pop up, so I click its button until it is gone. This is tolerant of the prompt never showing.

Reaching the campaign map is the awkward part. The Tuitu panel seems to open when the hero walks near a spot in `LVL_Jinzhou`. So I move `Hero` to the origin, wait 0.2 seconds, then place it at the trigger coordinates. That should fire the proximity check freshly instead of relying on where the hero happens to stand. Then I click `Level_1`, normal battle, the fight button in Buzhen, and the friend panel OK.

The assertions should fix two things separately. On the client, the result prefab's `m_kWeapons/m_kBtns0` weapon icon must carry the label "Steel Sword". I allow up to 60 seconds for the battle to finish. On the server, checked with the `Server` helper, the weapon count must be exactly one higher and the last weapon's `csvid` must be 2. This catches both a missing drop and a duplicated one. A drop that only shows visually, or only lands server-side, would fail one of the two checks.

Finally I clean up so later tests start from a known place. I dismiss the result via `m_kBtnOKWin` and close the card lottery OK if it appears within 2 seconds, since it may not. Then I assert the scene is `LVL_Jinzhou` with `UI_MAIN` open. Using `Vector3` and `GameObject` needs `using UnityEngine;` in this file. I don't expect any production code to change for this.